When a bundle holds several chests opened one after another, the next chest's opening can pay out the refund coins or gems of the chest before it. Each chest in the queue should pay only its own refund, once, when the player continues.

Right now the refund path adds `amountOfRefundedCoins` to the player's coins when it is above zero, with the "ChestRefund" reason. It never clears that field or `amountOfRefundedGems` afterwards, so the totals carry over into the next chest. Also, `OnContinueClicked` calls `ClosePanel()` before `OnContinue()`. Closing probably resets or tears down the panel state that `OnContinue` relies on to decide whether another queued chest follows and to pay the refund. I'll need to check what `ClosePanel` actually does.

The fix: zero both refund amounts right after they are paid, and call `OnContinue()` before `ClosePanel()`. I would rather reset at the point of payment than rely on the next chest's setup to clear them, because that setup path is less certain. The test should open a chest refunding 50 coins, queue a second chest that refunds none, click continue, and check that the balance rose by exactly 50, not 100 and not 0.